When the game switches save data, it loads a scene, and in Unity that ends back at the start scene with the app rebuilt and its Awake and Start run again. The test host ignores scene loads, so after a switch the app keeps running its old state. Tests of the save-data switch need the host to relaunch the app the way Unity would.

Today the host's start routine resets Frames, LastScreen and events_, destroys any existing App GameObject, builds a fresh one, looks up OnGUI, and calls Awake and Start. It then restarts clock_, zeroes nextFrameAt_ and returns the path. All of that sits in one routine. The frame step never checks UnityEngine.SceneManagement.SceneManager.LoadedScene, so a scene load requested by the app has no effect. I'll move the rebuild part (destroy, create, find OnGUI, Awake, Start) into its own private static Launch and call it from the start routine, which keeps the clock and frame resets to itself.

At the end of each frame, after Input.NextFrame and Frames++, the step will check whether LoadedScene is non-null. If it is, the step clears LoadedScene back to null and calls Launch. Clearing it first matters, because a Start that loads a scene again then gets one more relaunch on the next frame and does not loop inside this call. Doing this after the frame finishes matches Unity, where a load takes effect later and not in the middle of OnGUI. I leave Frames, the clock and events running, because a scene load does not restart the host. A test should switch save data and check that the app comes back fresh, with a new App, Awake and Start having run, and working input.